Several core types have opaque short names, such as the service registry ME, the debug-state holder R, and the page navigator VP. This makes the code and its tests hard to read and search. Give them descriptive names so that call sites explain themselves, with no change in behaviour.

Today the tests reach the service locator through ME.A<LevelCatalogue>() and check R.DEBUG_MODE_ACTIVE after OnApplicationQuit. Main and the game code use the same names, along with VP, QP, XAB and G for the page executor, its context, the setup object and scaling. I am renaming these to Services, DebugHooks, PageNavigator, PageContext, GameSetup and Scaling. This is a pure rename, so every call site has to move together: Main's registrations, the CurrentLevel and record helpers in namespace A, and the EndOfRunTests reflection cast on the "executor" field. The field name stays the same, so that Field lookup keeps working.

I am not adding aliases or keeping forwarding shims under the old names. Two names for one registry would only spread the confusion further. The compiler will catch any missed reference. Reflection by type name would not be caught that way, so that still needs a search. The existing debug tests should pass unchanged apart from the names: the level id 12 after stepping, and DEBUG_MODE_ACTIVE being false after OnApplicationQuit.